The column-change handlers in the bill-of-materials entity (CLEDBDIBA) report problems through remote events built on a `SOLNONEXEventArgs` type. That type does not fit the NTS naming the rest of the layer uses (`NTSException`, `NTSCStr`, `NTSCInt`). It probably does not match what the front end expects either, so validation messages and caught errors may fail to build or never reach the user.

Every handler here should raise the standard NTS event arguments. Each should keep the same messages and the same way of rejecting a value, so users keep seeing the same warnings when they enter an invalid code.

Each handler in this class follows the same shape. It checks the proposed value, usually through `oCldDiba.ValCodiceDb` against a table such as TABMAGA, ANAGRA, COMMESS or CONFPROC. On failure it puts the row's current value back into `e.ProposedValue`, raises a remote event carrying a translated message from `oApp.Tr`, and exits. In the catch block it either throws an `NTSException` when `GestErrorCallThrow()` says so, or raises the same kind of remote event with the `GestError` text. All of these events are currently built as `SOLNONEXEventArgs` with an empty first argument and the message second.

The problem is the event argument type. The exception side of the same catch blocks already uses `NTSException`, and the helpers are `NTSCStr`, `NTSCInt` and `NTSCDec`. `SOLNONEXEventArgs` is the odd one out. Most likely `ThrowRemoteEvent` and the UI listeners work with `NTSEventArgs`, so these calls either don't compile or send an object the receiver doesn't handle. The fix is to construct `NTSEventArgs` with the same two arguments everywhere. I don't want to add a conversion or a wrapper type. The constructor signature is the same ("", message), so a straight swap keeps the call sites readable and matches how the exceptions are already named.

I deliberately leave the control flow alone, including quirks the comments call out. When the work centre is zero, the handler raises "Cod. centro obbligatorio.", keeps `e.ProposedValue` at 0 and blanks `xx_codcent`, rather than restoring the old value. The unknown-centre path restores the old value before raising. The third-party warehouse check also restores before raising "Il magazzino terzista associato…". The CONFPROC handlers reject both a missing code and a code with the wrong `pr_context` ("A" and not `pr_tipo` "E", "C", or "G"). All of those keep their order and their `Exit Sub`. The time-conversion handlers only have the catch-path event, and that changes the same way. None of the message keys or texts change.

This can't be done in one file. The same pattern appears in other partial pieces of CLEDBDIBA, such as the Misura 3, phase and filter-length checks, and in CLEEFSPES, CLECGLIQI and CLE__SPAR. In one place the name is fully qualified as `SOLNONEXEvent.SOLNONEXEventArgs`, which needs the `NTSEvent` namespace instead. One file imports `SytaVan.SOLNONEXSrv`, which should become `SytaVan.NTSSrv`. I'll search the whole solution for any remaining `SOLNONEXEventArgs` or `SOLNONEXEvent` references, because a partial class left half-converted would still fail. Whether other SOLNONEX-named imports belong to the same cleanup still needs a look.

One subtle point is the difference between `Me.ThrowRemoteEvent` and the unqualified call. Both end up in the same method, so only the argument type matters. I also need to confirm that whoever subscribes to the remote event reads the message from the same property on `NTSEventArgs`. If it reads something different, the warnings would arrive empty.

A test should drive each validating column with a bad value. Examples are a nonexistent centre, client, commessa or warehouse code, and a CONFPROC code with the wrong context. For each, it should assert that exactly one remote event of type `NTSEventArgs` is raised, carrying the expected translated text. It should also check the row state: the proposed value is restored to the previous value, while for a zero work centre it is 0 and `xx_codcent` is empty. A test that forces an exception with `GestErrorCallThrow()` false should see an `NTSEventArgs` carrying the `GestError` text instead of a throw.